Thrown axes in online matches misbehave on other players' screens. The local thrower sees the axe fly correctly, but remote copies seem to treat the thrower's movement speed as the throw direction, and the direction as the starting velocity. Their path and their lag catch-up are then wrong, so the axe appears in a different place for each player. Remote axes should travel exactly as the thrower's does. While touching this, the nearby networking code should also be tidied. Several variables have meaningless or misspelled names and there is a redundant cast. That makes the data layout easy to misread, which is likely how this bug arose.

The throw path builds a five-slot object array, currently named `instanceDate`, and hands it to `PhotonNetwork.Instantiate` for "AxeProjectileOnline". Slot 0 holds `photonView.ownerId`, slot 1 the rotated `firingDirection`, slot 2 `_controller.Speed`, slot 3 `PhotonNetwork.time`, and slot 4 the hat index parsed from `Context.playerSkin`. On the receiving side, `AxeOnline.Awake` reads slot 1 as the initial velocity and slot 2 as the direction. Its own layout comment says the same. The two sides disagree on what slots 1 and 2 mean. That explains remote axes using speed as heading, and it also skews the lag catch-up, which moves the axe along `projectile.Direction` scaled by `InitialVelocity.x`, speed and the time delta.

I fix the reader, not the sender. The comment next to the array says receivers read it back by index and the order must not change. The sender's order also matches how the values are produced. So `AxeOnline` reads slot 1 as direction and slot 2 as initial velocity, fixes its comment, and passes them to `SimpleProjectile.Initialize` in direction-then-velocity order. That argument order probably matches `Initialize`'s parameter order, and I still need to check its signature. Reordering the sender would be the other option, but it would break the documented contract.

In this file the work is renaming and tidying only, so the slot order stays the same. `instanceDate` becomes `instantiationData`, which matches the name Photon uses on the receiving side. The single-use `facingRight2` is folded into the `mirror` expression with the same `localScale.x > 0` test. The `(Weapon)` cast on `Instantiate` goes, since it probably already returns the weapon's type. A test should throw axes facing both left and right while moving and while standing still. It should check that a remote client's axe has the same heading and initial velocity as the thrower's copy, and that after a known delay the catch-up offset is along the firing direction.